The withholding slip input tests build their own separate company (0050) with a hand-written set of employees, salary and bonus files. The withholding print tests already build a full year for company 0001 covering the same ground, so the two suites describe different worlds and the fixture code is duplicated. The input tests should run on that same year. The input form should also be checked against a year file that already holds other employees' slips. Writing a new slip must leave those slips untouched, and reopening a saved slip must show its stored figures.

Right now the constructor of WithholdingInputTests creates the folder for company 0050 and writes all of its data through a private WriteData helper that calls csvReader.EncryptWrite. That data is a Jigyosho.csv, two employees in Jyugyoin.csv, twelve salary files and two bonus files. The G_2024 year file starts out missing, so each test that needs a saved slip writes one first through EnterAndWriteYamada. This fixture repeats what WithholdingPrintTests already does for company 0001. The figures asserted here (4,600,000, 679,120 and so on) belong to a year no other test looks at.

I want the input tests to sit on the print tests' year. The constructor sets the company code to "0001", deletes the company folder if it exists so nothing is left from an earlier run, and calls WithholdingPrintTests.MakeYear(m_dir). MakeYear probably has to be made Shared and reachable from this class, which means a small change in the print test file. I also need to check that MakeYear writes the Jigyosho.csv entry with the company name the form shows, which I expect to be テスト商事. Once nothing calls WriteData or EnterAndWriteYamada, both go. Sharing one builder keeps the two suites in agreement when the salary data changes, and it is cleaner than copying a second fixture that would drift.

The year has 0001 paid all year with bonuses in July and December, and 0002 from April with the same bonuses. 0003 works January to June and retires on 2024/06/30. G_2024 already holds slips for 0001 and 0002. That changes which employee each test uses. To show totals worked out from the salary and bonus files, I need an employee with no saved slip. 0002 covers the bonus path and a Heisei birth year. Its figures are 2,540,000 paid, 67,580 tax and 1,698,000 after the employment income deduction at 70% minus 80,000. 0003 covers the salary-only, retired case: 1,440,000 paid, 218,250 insurance, retirement month 06, and an editable premium box.

The write test now enters deductions and a previous employer for 0003. 0003's figures then become 1,940,000 paid, 45,780 tax and 1,278,000 after deduction. Because the form starts on a fresh employee, clearing first is no longer needed, and the only message is INF0002. The year file should then hold three rows with 0003's row last. The test must also check that the first row still carries 0001's memo "前職 株式会社前田" and its previous employer's pay of 400,000 at column 44. That is the real gain: writing rewrites the whole file, and the other slips have to come through unchanged.

The reload and delete test uses 0001's stored slip. It expects 1480000 in the focused first box, and 98,000, ○, 1 spouse dependant, 40,000 life premium, 5,000 earthquake premium and the memo. The totals should include the stored previous employer amounts: 5,040,000 paid, 182,280 tax and 3,592,000 at 80% minus 440,000. After 0001 is deleted, one row for 0002 should remain, and I check its 所得控除合計 of 980000 in place of the old premium field.

The mistakes test depends on there being no year file, for example "no file" after a failed write. So it has to delete G_2024.csv before opening the form. It switches to employee 3, and the previous-employer check should leave lbl_payment at 1,940,000. The Dispose cleanup may need a look too, since the folder now belongs to a fixture the print tests share.